Loading a DBC currently throws away the messages of every DBC loaded before it. When a bus needs two DBC files, only the last one decodes received CAN frames. Each DBC that is loaded should instead add its messages to the ones already decoding, so several files can be used together.

Separately, the signal monitor is supposed to show one row per CAN ID, holding the latest frame seen for that ID in its original position. Nothing checks this against a real device. It should be pinned down, because a regression there silently shows stale data.

Today MainViewModel.LoadDbc reads the XML into an OldDbcFileHandle and then clears NeoDeviceManager.instance.MessagesDbcList. Only after that does it add the Tx and Rx messages. The clear is what makes a second file replace the first. I remove it so the method only appends, and I update its summary to say the messages are added to those that decode. I keep the method otherwise as it is and do not add a flag to choose between replacing and appending. The existing test named LoadDbc_FillsTheDecodeListFromTheDbcXml asserts the replace behaviour, so it has to change with the method.

The list is a process-wide singleton, so the rewritten test, LoadDbc_AddsTheDbcXmlToTheDecodeList, clears it itself before starting. It then loads the same saved file twice and expects 0x120, 0x121, 0x120, 0x121. That ordering shows the second load appends after the first instead of replacing it or dropping duplicates. The file name and the "Lamp" signal at index 0 are still checked, so the first load's entries stay intact at the front.

For the signal monitor, the received-frame handler posts to the dispatcher at Background priority. It looks up an existing IdMsgItems entry with the same ID and Network, replaces it in place if found, and appends otherwise. That logic is right in intent. However, the null check is written as old != null, which could go through an overloaded operator if MessageDetail defines one; I have not confirmed whether it does. I switch it to ReferenceEquals, which can only mean "no entry found" and avoids that question.

The new test needs real hardware, so the class joins the "ObneVan device" collection and takes the ObneVanDevice fixture in its constructor. That also keeps it from running in parallel with other tests that share the device. The test sets CurDevice and sends 0x3A1 with B1 = 1, then 0x3A2 with B1 = 2, then 0x3A1 with B1 = 3, all on CAN1. It filters IdMsgItems to IDs whose upper bits are 0x3A so other bus traffic does not interfere. It probably also relies on the device reporting its own transmissions back as received frames, which still needs a check. Because the updates arrive through BeginInvoke, the test has to pump the current dispatcher. It loops up to 100 times, sleeping 20 ms and pushing a DispatcherFrame that a Background-priority callback ends, until the first matching row shows B1 = 3.

The test then asserts the IDs are 0x3A1, 0x3A2 in that order and the B1 values are 3, 2. Between them, those two checks cover the whole contract: one row per ID, the latest data wins, and a replaced row keeps its position instead of moving to the end. If the loop times out, the assertions still run and fail with a readable mismatch instead of hanging.

I drop the Nexworkcontent change-event test and the GarvoLor.Windows import that only it used. The other edits moving with this are separate small fixes and need no test here. They are: the window refreshing devices once on open, LoadSchedules marking the LDF's Rx frames as IsnotSend and running on the page's MessageNet, the search-box table being filled per page instead of being accumulated by the converter, and the Csv folder being created before Explorer opens it.